When the axis for an upper-jaw tooth is looked up, teeth from the lower jaw are not excluded. They can be picked up as candidates, which gives the wrong axis. Separately, checking an attachment's loading processor throws when no processor is passed. Candidates should come only from the searched jaw, and a missing processor should count as no match.

The loop over teethOfJaw[0].Jaw.Teeth is meant to skip teeth that do not belong to the searched jaw. It only skips an upper tooth when tempTooth.IsLower is true. When tempTooth is upper, every lower tooth passes the filter and can be taken as the axis source. I am making the condition symmetric, so a tooth is skipped when its IsLower differs from tempTooth's in either direction. I spell out both branches in the same style instead of comparing the two flags directly. IsLower is compared against true and false explicitly, which suggests it may be nullable. A plain inequality would also skip teeth where one side is null and the other is not. I don't want to change that behaviour here.

In the attachment check, the existing comment already admits that a null processor makes processor.GetType() throw. I am adding a null guard, so a missing processor returns false instead of throwing. Tests should cover two things: an upper tooth does not pick up an axis from a lower tooth, and a processor-loaded attachment checked with a null processor returns false.